The portfolio management tab counts the grid cells that currently hold an error and reports that count to the form, which keeps OK disabled while any tab has errors. The names used for this are misleading. The event, its args and handler types, the raiser and the public count property talk about "deletable" items, "fixed stocks" and "stat rendering", none of which is what the count means. Anyone reading the form's OK-button logic is led to believe it concerns deletion or fixed stocks. Rename everything so it plainly describes an error count, with no change in behaviour.

Today PortfolioManagementTab increments _errors when a cell's ErrorText goes from empty to non-empty and decrements it on the reverse. Each time it calls OnStatRender, which raises DeletableCountChanged with a DeletableCountChangedEventArgs carrying the count. The public getter FixedStockCount returns _errors. The class summary already says the event reports error cells. So the logic is right and only the vocabulary is wrong, and it drifts into three different ideas: deletable, fixed stock and stat render. The form's handler tab_OnDeletableCountChanged scans every tab's FixedStockCount and sets OKButton.Enabled to false if any tab is positive. Its comment talks about a "fixed stock", which compounds the confusion.

I'll standardise on ErrorCount throughout. That means ErrorCountChanged for the event, ErrorCountChangedEventArgs and ErrorCountChangedHandler for the types, OnErrorCountChanged for the raiser, and ErrorCount for the property. I'll update the doc comments to match. I'm renaming rather than adding aliases because these are public members of an internal sealed class. Keeping the old names alongside would just preserve the misleading vocabulary.

Every subscriber has to move with the rename. In the form, that covers the unsubscribe loop before the tabs are cleared, the subscribe in the rebuild loop, and the subscribe in NewButton_Click. It also covers the direct call to the handler after RemoveTab, which passes null args, and the handler's local flag, which I'll rename to errorFound. The compiler will flag any missed reference to the old type or event names, but I should still search the project for other users. Behaviour must stay identical, so existing tests or a manual check should confirm three things: OK disables when a cell gains an error, re-enables when the last error clears, and re-evaluates after removing the offending tab.